The report export tests don't exercise the export the way a teacher meets it. They build a report panel from loose objects, wire its references by hand, and call its methods directly. A broken button, a wrong parent in the settings page, or a password field that never reaches the check would all go unnoticed. These tests should use the settings page's report panel exactly as the running app holds it. They should drive it through the Player's stdin lines (click, type, file), so that a pass means a real user could export a report, or be refused one.

Today the report panel helper builds its own `ReportGenerator` on an inactive object. It gives it two fresh `UIPopupListEx` dropdowns and fills its references with `Player.SceneReferences.Fill`. It then moves `NotLoading` and `Loading` under a made-up `ExportReportButton`, adds the two content items itself, and makes a standalone `TeacherPasswordAccess`. The PIN's MD5 hash goes onto `SocialManager.Instance.teacherPIN`. The tests then call `ShowDialogue` and set `TeacherPassword.value` directly. They set `Crosstales.FB.FileBrowser.NextSelectedPath` and call `GenerateReport`. None of this passes through the hierarchy or the input a user touches, so the tests mostly check the generator's internals against a layout the test made up.

The root cause is that the fixture invents the scene. Anything the real settings page gets wrong is invisible: where the export button sits, whether the dialogue's password field and download button are wired, which dropdown items exist. So I want the panel the app itself loads. I'll set the UAE region and the teacher password the way an install's config would, open `profileMasterPanel` and `settingsSettings` on `UserSettings.Instance`, and let two frames pass. Then I'll take the `ReportGenerator` found under the settings page. The password now goes to `TeacherPasswordAccess.Instance.password` rather than `teacherPIN`. I still need to confirm that is the value the dialogue's check reads, and that the content dropdown is filled by the scene now that the test no longer adds items.

For driving it, I could keep calling `ShowDialogue` and `GenerateReport` on the real instance. That would still skip the buttons. Instead each step becomes a Player command line. The first is a click on `ExportReportButton/NotLoading` under `Cameras/PopupsCamera/ProfileMasterPanel/SettingsSettings/ReportGenerator/`. Then comes a type into `DownloadDialoguePanel/TeacherPassword`, a `file` line naming the output folder for the file browser, and a click on `DownloadDialoguePanel/DownloadButton`. I'll keep that common prefix in one constant so the paths read short and change in one place if the hierarchy moves. This matches how the other scene tests are moving onto the booted app and `Player.Commands`.

There are a few edge cases. The refused-password case must clear the queued file selection afterwards, as it used to with an empty `NextSelectedPath`; a bare `file` line should do that, so a later test doesn't inherit the folder. The existing check that `NotLoading`'s parent is active stays, and now it proves something about the real export button. The student dropdown still has to list "Ada Lovelace (pupil)" after the click. The test still picks that student by setting the dropdown's value, since there is no row to click there.

The helper depends on the app having been booted to the login/home scene by the class's setup, so `UserSettings.Instance` and `TeacherPasswordAccess.Instance` exist. I should check that this setup does so. If it doesn't, the helper gets null instances rather than a clear failure. I should also check that the Player's command runner resolves these full paths from the `Cameras` root and supports `type` and `file` as used.

The tests should pin down two things. With the correct PIN, one HTML file appears in the folder and it is complete, ending in `</html>`, within the 600-frame wait. With "0000", after 30 frames `DownloadErrorPanel` is active and the folder is empty. Both outcomes should now come from clicks and typing on the real panel.